The setup-assistant step that picks a sub-schema compares DeviceTypeID against the bare literal 42. Other places in the codebase test device types the same way. Make this check say which device it means by its named device constant, so it reads clearly and stays consistent with the rest, without changing which sub-schema is chosen.

Right now, when the step item walks UpdateSchemas, it keeps the last sub-schema whose DeviceTypeID equals 42. The number says nothing about which device that is. It is the same value the setup assistant and the parameter-info product mapping use for the RXEX device. I'm already moving those switches over to the named values in DeviceConstants, so this magic number should go the same way. Otherwise a reader has to cross-reference it, and a later change to the mapping could miss it.

I'll import Commander.Core.Base.Helpers.Device and compare against DeviceConstants.DEV_BYTE_RXEX. I'm not adding a local constant or helper, because the shared constant is what the other call sites now use. I still need to check that DEV_BYTE_RXEX really equals 42 and that its type compares cleanly with DeviceTypeID. The "last match wins" loop stays as it is. A test should confirm that a schema with device type 42 is still the one selected, and that it is the last one when several match.